When the balance report is opened or refreshed with no product selected (idProduct of 0), the text boxes keep the figures from whatever product was shown before. That makes a stale balance look like it belongs to the current selection, and printing can reuse it. With no product selected, the boxes should show an empty balance, and still no query and no log entry.

After the access check for 490 passes, the whole fill block is wrapped in an idProduct != 0 test. When no product is chosen, nothing runs. Result is not reassigned, and the text boxes such as txtFirstAmount keep whatever they showed last. Because the fee strings are also written back into Result for printing, a stale Result can probably leak into a print as well. The guard is doing two jobs at once: it skips the query and log, and it also skips the display refresh.

I'll split those two jobs. Result becomes either the Get_Balance_Product call or a fresh csProduct_Balance when idProduct is 0. The fill code then runs in both cases and shows zeros through the existing zero handling. Only the SaveLog call keeps the idProduct != 0 condition, so logging behaves as it does today, and a query that throws is still never logged. I could clear each box by hand in an else branch, but that would duplicate the formatting rules, including the special case for zero under "#.####". It's better to reuse the one fill path. I still need to check that a default csProduct_Balance has no null strings or fields that the fill code dereferences. A test should cover switching from a real product to 0: every box shows the empty-balance values, Get_Balance_Product is not called, and no log is saved.